The dealing REST services, such as ClientAccountSwitchService, require the concrete environment, web proxy and user agent classes in their constructors. Because of this they can't be built with substitute implementations in tests or wired up through a container. Each service should accept these collaborators by abstraction.

Right now ClientAccountSwitchService takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent as concrete types and hands them to its base constructor, while IRestfulTokenManager is already an interface. The mix is awkward. Anyone building the service has to supply the real environment, proxy and user agent, which makes isolated testing hard. It also ties every service to one implementation. The same constructor shape repeats across LogoutService, MarketService, TokenSwitchService, the ledger history, agreement, authentication and renew-token services, so all of them need the same treatment.

I'll type the parameters as IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent and leave the bodies untouched. For that to compile, the base class constructor probably has to accept the interfaces too, and the concrete classes have to implement them. I still need to check call sites and any registration code. A test should construct the service with fakes for all three and confirm that SwitchAccount still runs through them.